When the chosen backup archive already exists, the backup mixes the old archive's entries with the new ones instead of replacing the file, even though the save dialog promises to overwrite it. This happens for both full and single-profile backups. A backup should contain only what was just packed.

Both backup paths build a 7za command line in Pack, ending with the profile folder plus "\*" in quotes. They pass it to Process.Start and wait for 7za to exit. The "a" command adds to an archive that is already at the target path, so entries from an earlier backup, including profiles that no longer exist, survive in the new file. The save dialog tells the user the file will be replaced, so this result is wrong.

The simplest fix is to delete textBox_WTWArchPath.Text just before 7za starts, in both the full and the single-profile branch. I'm not switching to a different 7za command or extra switches, because that would be harder to check. File.Delete does nothing when the file is missing, so a first run behaves the same as before. The test should write a second archive to the same path as the first and check that it holds exactly the new entries.